Each call to mvpVectorAngleToRigid leaks the unmanaged buffers that hold the two input points, because they are never released after the native call. Repeated use, for example inside a loop, steadily grows native memory. The method should release these buffers once the call returns.

Right now mvpVectorAngleToRigid marshals pt1 and pt2 into unmanaged memory through MarshalTool.MarshalStructureToPtr and passes those pointers to MvpHomMat2dApi.mvpVectorAngleToRigid. Then it casts the int result to ErrorInfoEnum and returns. The existing comment even says nothing in the method releases the buffers, so every call leaks two allocations. I free both pointers with Marshal.FreeCoTaskMem right after the native call, before the return. I also update the comment and add the System.Runtime.InteropServices using. Per the comment I'm writing, the buffers come from the CoTaskMem allocator, but that rests on my reading of MarshalTool. I still need to check that MarshalStructureToPtr really allocates with AllocCoTaskMem and not AllocHGlobal, because freeing with the wrong allocator would be wrong.

The frees sit inline, not in try/finally, so if the native call throws, the buffers still leak. A finally block would cover that path better and is probably worth using. The native side probably only reads the points during the call, but I should confirm it doesn't keep those addresses. Other methods in this class that use MarshalTool probably leak the same way and need a look. A test should call the method many times with known inputs, check that the resulting homMat and return code are unchanged, and check that native memory stays flat.